In the old publish flow's iOS parameters dialog (发布IOS端), a failed upload is never shown to the user. The failed file just starts uploading again, with no limit on retries. If the network is down, the dialog stays open forever and nothing says what went wrong. What is wanted is simple. A failed upload should be reported with a "上传失败" message. The dialog should then be usable again, and the user should be able to press 确定 a second time and have the uploads start over and finish normally.

Right now aut_task_eventError builds a new AsyncUploadTask for the same item, wires up the same handlers and uploads again. Nothing limits this. A file that can never upload keeps retrying, setBar never closes the dialog, and the user sees no error. ClickOk also sets main.isOk = true before any upload finishes, so the flag claims success while the uploads are still running. I want a failure to end the run. On the first error: if main.isOk is still set, turn panel1 and btnOk back on, clear isOk, and show "上传失败：" followed by the task's ErrMsg. Later errors from the same run find isOk already cleared and return, so the user gets one message box, not one per file. I'm choosing this over a retry limit because a limit would still leave the user waiting with no explanation. Letting them press 确定 again puts them in control of when to retry.

Pressing 确定 again runs clipIcon a second time on the same instance. clipIcon currently prefixes iconDir onto smallIconNameTemp and bigIconNameTemp each time, so the second pass would nest the folder twice. Both fields have to be rebuilt from their file name via Root.FileClass.getFileName so the path comes out the same on every run. The comment in ClickOk needs updating too, to say that a failure clears isOk.

The test points MiniOSS.API_BASE_URL at an unreachable address and presses 确定. It then checks that exactly one message starting with "上传失败" appears, that btnOk is enabled again, and that isOk is false. Next it restores the URL and presses 确定 again. It checks that the dialog closes with no further message, that isOk is true, and that TempVar.ios.SmallIcon is the single-prefixed Pack\P_IOS\Icons\small-Icon-152.png path.